Pressing the Escape/back key should open the "quit app?" confirmation only when no other dialog is open. When a dialog such as the tutorial is showing, back should deal with that dialog and not stack a quit prompt on top of it.

The test needs the menu to react to Escape from Input.KeyReleased during Engine.RunFrame. It has to tell two situations apart. If a dialog is open, such as the TutorialTrypticDialog shown at startup, that dialog must stay on top of RootUI.Instance.Dialogs. If the stack is empty, the app-quit dialog appears, and its message comes from Config.Shared.Settings.UI.appQuitDialog. I will probably hang the check on the existing per-frame update and look at Dialogs.Top before opening anything. Gating on an empty stack is simpler than having each dialog consume the key itself. How the other files handle the key release still needs a look.

The test presses Escape while the tutorial is showing and asserts the tutorial is still on top. It then clears the key, clicks "Continue", and presses Escape again. Now it expects a GenericCharacterDialog whose message text equals Lang.Tran of that configured id. The finally block resets KeyReleased so the other tests are not affected.